The CUDA computation code still uses the old names for access modifiers and device-memory pin flags, while the rest of the project has moved to the new ones. This code should follow the current names so that read-only and write-only arguments still get the right read/write mode, and pinned blocks are still unpinned and released.

GetRWMode tests the access-modifier bitmask against @readonly, then @writeonly. It returns ReadWriteModes.Read or ReadWriteModes.Write. The unpin loop only unpins, uncaches and releases entries whose MemFlags carry CuMemFlags.Pinned. Other files now use the new vocabulary. The device-to-host copy tests CuMemFlags.PinnedInDevMem, and the type system is moving to names like QVT_VOID and TypeComparisonResult. So I probably need @const and @out for the modifiers and PinnedInDevMem for the flag here. I'll switch to those names rather than add alias members to the enums, so that one spelling stays for each meaning.

The logic stays as it is. The bitmask is checked for const before out, so a modifier that carries both still yields Read. Only entries that still have the pin flag get unpinned. That matches the copy path, where a block without PinnedInDevMem counts as unpinned. A test should check that const maps to Read and out maps to Write. It should also check that only blocks flagged PinnedInDevMem are unpinned and removed from the cache.